The project produces a stream of compiler and IDE warnings about redundant casts and similar leftovers. In the screen monitor these are the integer cast on the never-sleep timeout and the cast on the view returned when a tap ring is spawned. The noise hides real warnings. I want these spots tidied so the build is quieter, with no change to how the screen or tap rings behave.

In Awake, ScreenMonitor sets Screen.sleepTimeout from SleepTimeout.NeverSleep wrapped in an int cast. NeverSleep is already an int constant, so the cast does nothing and only draws a redundant-cast hint. In the update path, both the touch branch and the mouse branch call UIRoot.Root.AddView("UI/Ring", …) and apply "as UIView" to the result. If AddView is declared to return UIView, that cast is also a no-op. It is worse than a plain cast, though, because a mismatch would quietly produce null instead of failing at run time. I need to confirm AddView's declared return type before dropping the cast. The code afterwards only touches view.transform, so the rest of the ring placement works unchanged either way.

I want to strip the redundancy and leave the logic alone. The position math with UICanvas.scaleFactor and the half-width/half-height offsets stays as it is, and so does the rule that the mouse is read only when there is no touch. The same sweep covers other files. It takes out a needless "new" on a canvas field, a null check on btn that runs after btn has already been used, Vector2 casts on touch.position, and a local variable called Class. It also removes an int cast on a long id in a texture callback. That one only compiles if AddItem accepts that id type, so I still need to check it. The checks afterwards: the build passes with fewer warnings, the device still never dims, and a tap or click still spawns exactly one ring at the same canvas position.